On a fresh install, with no saved position in PlayerPrefs yet, the transition scene probably fails while placing the player, plan and camera, and the next scene never loads, so a first-time player gets stuck. The transition should still move on to the next scene when no position has been saved, with the player left where the scene places them. When a position is saved, placement should work exactly as it does now.

Right now the transition scene reads the saved position string from PlayerPrefs under CurrentPositionString, deserializes it into a CurrentPosition, and uses it straight away. It sets thePlan 0.081 below the saved height, sets the player's local position and Y rotation, moves the camera to the same point, and passes cameraY to SPlayer.SetCameraTargetX. Only then does it start the LoadScene coroutine. On a fresh install there is nothing saved, so GetString probably returns an empty string and JsonConvert.DeserializeObject returns null. The first access to poX then throws, and StartCoroutine(LoadScene()) is never reached. That is why a new player gets stuck.

I could check PlayerPrefs.HasKey first, or build a default CurrentPosition when nothing is saved. HasKey would miss a key that exists but holds the JSON "null". A made-up default position would need coordinates that I have no basis for choosing. So I check whether the deserialized object is null and skip all the placement when it is. That leaves the player, plan and camera at their scene-authored positions, and the coroutine still starts either way. I should confirm that an empty string really comes back as null from DeserializeObject rather than throwing. A test should clear PlayerPrefs, enter the scene, and confirm that the next scene loads without an exception. A second case should save a position with poY 1.0 and confirm that thePlan sits at 0.919 and the player and camera sit at the saved point.